The console "mode" command gives no clear feedback when it cannot act: used while the mode popup is hidden, or with a name that is not one of the popup's entries. It should say the popup is not on screen, or list the valid choices, so testers know why nothing happened.

In this flow test, after "skip" the m_ModePopupList object on Manager.Battle is inactive. Later, once saves and the TutorialPlayed pref are set up, the popup is active with items Tutorial and Story and the value Story. The console "mode" command is probably meant to pick an entry from that popup. For the two failure cases I need the command to return a readable line. When the popup is not on screen it should say "the mode popup is not on screen". When the name matches no item it should say "mode choices: Tutorial, Story", built from the popup's items in order. I probably need to change the command code in another file. The message should come from the live items list, not a fixed list, so it stays right if the choices change.

The test should pin both exact strings, each ending in a newline. It should run the hidden case right after the popup's activeSelf check comes back false. It should run the bad-name case right after the items and value checks, and before the check that Debug.ErrorCount is still 0. That order makes sure neither rejection logs an error. Whether a bad name leaves mode.value as Story still needs a look in the command code.